The Teams meeting test books its two participants by writing booking actions directly. It only looks at the meeting's attendees after the event has been edited afterwards. So nothing checks that an administrator booking people onto an MS Teams event, through the normal admin booking action, adds them to the online meeting right away. A regression there would go unnoticed. The test should book the participants the way an administrator does in the product. It should then confirm that both appear as meeting attendees straight after booking, and again after the event title changes.

Today the test creates a Teams-enabled mandator, an administrator and an MS Teams training event, and checks that the meeting starts with no attendees. It then uses `TrainingActionRegistrar.RegisterAction` to record a BOOK action for `lena` and `tom`. That call probably just records the action and does not run the booking workflow, which is where the meeting would be updated. Attendees are only looked at after the title changes and `UpdateTeamsMeeting` runs. The test therefore shows that an event update picks up existing bookings, but says nothing about the booking itself.

I want the booking to go through the same path the admin UI uses. I'll build a `TrainingActionContext` for the event, passing a selection of the two users as `TrainingActionUserStatus` rows with status `S20_BOOKABLE` and the admin's mandator, converted to a data table. From it I'll take the single `TrainingActionAdminBooking` among the existing actions and execute it. `SkipNotification` stays on so the test doesn't try to send booking mails. Right after the booking I'll fetch the meeting by its join URL and compare the attendee UPNs, ordered, with the two expected addresses. One participant is known in Azure AD by id and the other only by e-mail, so this also checks that both kinds of lookup resolve.

The real action checks permissions and preconditions, so the setup must satisfy them. The administrator role needs `FcnTrainingChangeStatus` for this mandator, which I'll grant with `BORole.ApplyRoleFunction` before creating the admin. The admin is loaded with `AppUser.Get(..., false)`, passing an extra `false` argument. What that flag skips is unclear to me, but the booking probably needs the fully loaded user and its rights, so I'll use the default. The event is currently created with a null organisation unit. I'll give it `mandator.DefaultOrganisationUnit`, because the booking's checks probably need the event to belong to one.

Before executing, I'll assert that the booking's `DenyReason` is `Unknown`. If a missing right or setting blocks the action, the failure then points at the setup rather than showing up later as an empty attendee list. The success check on the result prints `Error` and the result's `Description`, so a failed booking is easy to diagnose.

After the booking check, the event-update part stays. The title changes to "Online-Moderation am Abend" and `UpdateTeamsMeeting(admin)` must succeed. The checks that follow should confirm that the update keeps the attendees from the bookings as well as taking the new subject. I'll reword the comments to match: the booking adds attendees, and the update carries the title and attendees forward.

I don't want to just call the Teams sync helper after `RegisterAction` instead. That would test the helper, not the guarantee that matters, which is that an admin booking reaches the meeting. The remaining risk is ordering: Graph may return attendees in any order, so the test sorts the UPNs before comparing. I also need to add the `using` for the `TrainingActions.Actions` namespace that holds the admin booking action.